On the ZoneLink ECTO page, choosing Air Balancing in Minimum mode and setting a minimum damper position for a zone should store that value in the selected zone sensor's ECTO, at byte 9. That is the minimum zone damper position the CSZ ECTO page displays. Today the value does not reliably end up there, so the two pages can disagree. I want it saved there, with a regression test.

The Set Min. Damper action runs in threadSetMinDamper. It reads the mode from lblZLAirBalancing4, the percentage from the hscAirBalancing trackbar and the target zone from cboZLAirBalancingZone, then sends the result. The send is Invoked onto the page's own thread, so any test must create the window handle first. In Minimum mode the value has to land in the zone sensor's ECTO, meaning ZoneSensorEcto for that zone's address, at byte 9. That byte is what GetCSZECTO returns for the CSZ page, so the fix is to write it there, in the same encoding the CSZ page reads, and not into some ZoneLink-only timer table. Zone 2 corresponds to address 0x62. I still need to check that the other modes keep their current targets.

The test sets the label to "Minimum", the trackbar to 40 and the zone to "Zone 2", then calls threadSetMinDamper through reflection. It then reads "62E013" for device 0102CSZ and checks byte 9, which sits after the six-character prefix. It expects "66", which is probably 40 % of 255 rounded down. Because the fixture device is shared, the test restores the 0x62 ECTO bytes and resets CommonProperty.ScreenField to "frmDashBoard" in a finally block.